The equipment registration dialog still refers to the instrument types by their old enum names, `EquipmentType.Distance` and `EquipmentType.Angle`. The `EquipmentType` enumeration has been renamed across the surveying code, and the old names no longer exist, so this dialog no longer compiles against it. The dialog needs to use the current names again. Its behaviour must stay exactly the same: the same categories are shown or hidden for a distance meter or an angle-only instrument. Switching type must still back up and restore the same standard-deviation values.

Right now `EnableDisableProperty` shows or hides four property categories by comparing `Equipment.EquipmentType` against `EquipmentType.Distance` and `EquipmentType.Angle`. The angular category and its deviation sub-category are hidden for a distance instrument. The distance deviation sub-category is hidden for an angle instrument. Telescope height appears only for a distance instrument. The type-change handler uses the same two members in two places. For the incoming `newType`, it backs up and nulls either the horizontal/vertical angle SDs or `DistanceSDMm`/`DistanceSDPpm`. For the still-current `Equipment.EquipmentType`, it restores the pair that the old type had hidden.

The enum has moved to new member names, such as `TotalStation`, `Theodolite` and `DistanceMeter`. The import and communication code is being brought over to them at the same time, so `Distance` and `Angle` no longer resolve here. `DistanceMeter` clearly matches the old distance-only case. For the angle-only case, `Theodolite` is the member the rest of the code now uses for an instrument that measures angles but not distance. For example, the importer only creates total-station sighted points when the type is not `Theodolite`. So I map `Distance` to `DistanceMeter` and `Angle` to `Theodolite`. I could keep aliases in the enum, but that would leave two names for one value and confuse everyone else who is being moved over. A plain rename is cleaner.

Every comparison keeps its operator (`!=` or `==`), and the if/else-if branches keep their order. The backup logic is order-sensitive: it acts on the new type first, then restores for the old one while the grid has not yet applied the new value. That sequencing stays untouched. If a total station or other type is chosen, neither branch fires, as before. The comment that talks about "Angle to Distance" switching still reads sensibly, though it uses the old wording. I may leave it as it is, since it describes the concept rather than the member name. I should also search for any other `EquipmentType.Distance` or `EquipmentType.Angle` uses that remain elsewhere in the project, and check how the persisted or serialized values map under the new names.

A test should switch from `Theodolite` to `DistanceMeter` and back. It should assert that the distance SDs set under the first type come back when it is re-entered, and that the angular SDs are null while in `DistanceMeter`. It should also check category visibility for each type, including telescope height, which should be visible only for `DistanceMeter`.